The white tile row in the start popup's animation does nothing today. Its tiles never pop away, and its reset leaves them untouched, so the intro plays as a dead pause. The tiles should shrink away one after another, and resetting the row should bring them all back to full size so the animation can be replayed.

WhiteTileRow currently has an empty Reset and an Animate coroutine that only yields break. Whatever drives the start popup probably runs Animate and waits on it, but nothing moves, and the row has no reference to its tiles at all. I'll give it a public array of tile GameObjects, set in the inspector, defaulting to an empty array so an unconfigured row just does nothing instead of throwing. Reset restores each tile's localScale to Vector3.one.

Animate steps through the tiles in order. For each one it starts a 0.1f TweenScale to zero and then waits 0.05f before the next, so the shrinks overlap into a ripple. After the loop it waits another 0.1f so the last tween finishes before the coroutine ends and the caller moves on. A test should check that Reset after Animate returns every tile to scale one, and that the tiles are staggered in array order.